The packing tool misbehaves in several places when loading models and maps. After a model with a skirt block is viewed, opening a PCK or ExtraFace model afterwards wrongly reads a skirt offset, because the skirt checkbox still holds the previous model's state. The ID tree skips the last node when it rebuilds a flat list. Reselecting the previously chosen node throws when that node no longer exists. Converting older maps allocates an output buffer of the wrong size. These bugs corrupt data or crash the tool, and each should behave correctly.

The skirt check reads only `PMDL_Byte0C_2.Checked`. The comment above it says the checkbox was just set from the header flags. PCK and ExtraFace files set no flags, so for those types the checkbox is left over from the last model, and `SkirtInt` gets read from `ModelNameOffset` by mistake. I don't want to add a reset somewhere else, because that could have other effects on the UI. It is simpler to guard the condition on `modelType` being neither "PCKModel" nor "ExtraFace". In the node-building loop, `i < AllNodes.Count - 1` is an off-by-one that drops the final node, so the bound should be `AllNodes.Count`.

The selection code after the `Any()` check falls through and then indexes `Find(...)[0]` without condition. When nothing matches, that line throws right after falling back to `Nodes[0]`. Turning the second assignment into an else branch keeps the fallback and removes the crash.

The map conversion is the largest fix. The comment says each vertex shrinks from 192 to 144 bytes, which is 48 bytes per vertex. The code subtracts `48 * ModelCount` instead, so it counts per mesh entry, and the buffer ends up far too large. I'll sum vertex counts over the mesh entries. Each entry is probably 0x60 bytes from `meshpoint`, with the vertex count stored at +4. That fits with the existing read of the start offset at `meshpoint + 8`, but I should confirm the layout in the rest of the parser. The later copy logic probably depends on the exact buffer length, so that code needs a look too.

For tests, I'd load a skirted model and then a PCK model and check that the skirt offset doesn't change. I'd confirm the flat ID list includes the last node. Selecting after the previous name has gone should fall back without throwing. Converting an older map should produce a file exactly 48 × total vertices smaller.